The web.config encryption rule handler no longer fits the updated sync object model, whose members have moved or been renamed. Source parameters, the destination's declared parameters, the provider lookup and the file path for sources now live elsewhere, and the transform-options type belongs to the encryptor class. The handler has to work again on that model with its behaviour unchanged. Null parameter values must still be handled. A missing declaration must still raise the "no declared parameters" error. The encrypted-size comparison for web.config must still run when the EncryptWebConfig handler is registered. A source with no package must not crash.

Today PreSync walks context.SourceObject.Parameters to deal with null values, checks context.DestinationObject.Declaration and its Parameters when ParameterOptions.Mode is non-zero, builds ExtraRules from the same source parameters, and finds the encryptor with Providers.TryGetValue. The size comparison tests PathHelper.GetFileName(fileSource.FilePath) against "web.config". The TransformOptions alias points at a nested type under Microsoft.Web.Deployment.EncryptWebConfigRuleHandler. With the model changes, parameters now sit under Package.Definition, the provider map exposes TryGet, and the file source's path is FullPath. The other files follow the same kind of renames (Parent, Name, GetStream), so I am moving the handler over without changing its logic.

The one real change in meaning is that Package can be null where Parameters used to be reached directly. For the null-value loop, I fall back to an empty collection so that nothing is iterated. The fallback type, qk.AccessControlList, has an unclear name, and I should confirm it really enumerates SyncParameter. For ExtraRules I pass null when there is no package, because the comment says an empty list turns off parameter handling. Whether PathResolver.CreateList treats null the same way as an empty list still needs a look. If it does not, I should pass the empty fallback here too. The destination check keeps its shape: a missing Package or a missing Definition throws DeploymentClientServerException with NoDeclaredParameters.

Tests should pin down four things. A source without a package goes through PreSync without an exception and leaves parameter handling off. A destination with no package, or with a package but no definition, throws when Mode is non-zero. With EncryptWebConfig registered, a file whose FullPath ends in Web.config in any letter case takes the encrypted-length comparison. Any other file name does not.